After the player visits the locker room and then opens the shoe tab, closing a rewards bag no longer refreshes the main menu notifications. New rewards can go unflagged until something else triggers a refresh. Closing a bag should always bring the notifications up to date.

The only change here is a test. Boot the menu, go to the locker room through the tab bar's OnClickLockerRoom, then to the shoe tab with OnShoeClick. Count the buddyGetAll requests the local server has received so far. Then raise UiRewardsBagScreen.OnOpenBagPanelClosed("Common") the way a closing bag screen does, and run the engine loop a few frames. Exactly one more buddyGetAll request should appear. My guess is that the notification refresh listens to the bag-closed event, and that navigating through the locker room and its tabs drops or replaces that subscription. Which code does this still needs a look.

I count the requests relative to the baseline rather than as an absolute number. Boot and the navigation probably send their own buddyGetAll calls, and those should not matter. Asserting "plus one" also catches a duplicate subscription, where a single close would fire the refresh twice.